In EventKind, the local that holds the position of the closing timestamp bracket is called b2. The name doesn't say what it marks, so the parsing is harder to follow. Give it a descriptive name and leave the method's behaviour exactly as it is.

EventKind takes a stripped log entry and finds the first "] " with an ordinal search. If it finds one, it takes everything after those two characters as afterTs. Otherwise it uses the whole entry. It then cuts afterTs at the first of KindCutChars. The variable b2 holds the index where the timestamp ends, but the name hints at a second bracket or some counter. That sits badly next to the well-named afterTs and cut. Renaming it to tsEnd makes the pairing with afterTs obvious.

This is a pure rename. The ordinal comparison, the >= 0 check, the +2 offset and the fallback to the whole string all stay the same. Callers and the cut logic are untouched. Existing tests of EventKind should pass unchanged. If there are none, a case with and a case without a "] " prefix would pin the behaviour, for example "Moderator permissions changed: X (sid)" yielding "Moderator permissions changed".